Printing a report for a patient registered from an answer card crashes. Such a patient has only a number, name and sex, and reports read dictionary fields like treatment through lookups that fail on empty or unknown keys. These reports should render, with those fields left blank.

Right now FindByKey returns FirstOrDefault over Properties, so an empty or unknown key gives null. Every report then reads ValueAsString straight off that result. In this file, the treatment check that decides whether xrLabel4 gets "住院号" dereferences the lookup result directly. The comment even says the key must be found. A card-registered patient with no treatment value throws here. I could guard each call site with a null check, but there are many lookups across reports: sex, people, marital, education, profession and treatment. Guarding each one is repetitive and easy to miss. Instead I'll have FindByKey return a shared empty item with empty key and value, plus an indexer that does the same thing.

With that in place, this file's condition needs no edit. An empty ValueAsString isn't "住院", so xrLabel4 keeps its empty designer text. I only need to correct the comment here and the similar ones in other reports. One report can switch to the indexer. A test should register a patient with only number, name and sex, take SAS, and check the report exports a PDF with those dictionary fields blank.